When an opening document is edited and a received cheque is added to it, the resulting accounting lines come out reversed. The received-cheques account (ChequaDaryaftani) is credited with the cheque amount and shareholders' equity (SarmayeSahamDar) is debited. A received cheque is an asset, so editing the document should book it the way a first save does: debit the received cheques and credit equity by the same amount. As it stands, an edited opening balance misstates both accounts, so any report built on it is wrong.

In the update path for opening documents, each received cheque gets a DocH of its own if one does not exist yet. Two DocD rows are then added to it. The first row is on ChequaDaryaftani with RelateRowID pointing at the saved cheque; it has BedPrice 0 and BesPrice equal to ChequePrice. The second row is on SarmayeSahamDar with the opposite amounts. The comment above those rows describes the same reversed posting, so this is a wrong assumption and not a typo in one field.

A received cheque is a claim the business holds, so it belongs on the debit side, and equity takes the balancing credit. The fix is to swap BedPrice and BesPrice on both rows and rewrite the comment to match. I leave the account IDs, RelateRowID, the row descriptions and the header creation as they are; only the direction is wrong. The test's wording, "as on the first save", suggests the insert path already posts the cheque this way. I still need to check that before I rely on it.

Both rows have to flip together. Changing only the cheque row would leave the document unbalanced. The pay-cheque branch in the same method probably has similar logic and should get a quick look, because a payable cheque is a liability and may already be correct. Existing opening documents that were edited under the old code will keep their reversed lines until someone saves them again. This change does not correct data already stored.

The test inserts an empty opening document, then updates it with a single ChequeRecHModel marked UnSaved. It uses a fresh number as PageSerial and 700000 as ChequePrice. In a new unit of work, it finds the saved cheque by PageSerial. It then loads the DocD line whose RelateRowID is that cheque, whose Fix_Acc1_ID is 6 and whose header's Fix_DocHType_ID is 25, and asserts that BedPrice is 700000. It also asserts that the credits on Fix_Acc1_ID 9 in the same header add up to 700000. Together these checks fix the direction of the posting and show that the document still balances.